Several private fields in the CivDataGrid class have names that say the wrong thing about what they hold, and this makes the test and coding logic hard to follow. UiState is not UI state: it drives the injector and pump test state machines. pumpQueue holds the second coil's pulse file. IsaVersions holds ISA voltage entries. HoldCount is the step value that GetCurrentStep returns. activeCount does not obviously count anything active. I want each field named for what it holds, with matching comments, in every part of the partial class. Behaviour must not change.

The fields of CivDataGrid are spread across several partial-class files, and some of their names point the reader the wrong way. UiState is a byte that RunStateMachine switches on. Its cases handle the cooling check, picking the next test, motor speed changes and end of run. The pump counterpart also checks it to start the secondary timer. Nothing about it is UI. pumpQueue is a PayloadFile. It is loaded from Coil2_NewPulseFileName, written with Coil2_TotalPulseTime and Coil2_Delay, or with payload.Offset and payload.Length, and its payload goes out through SendSecondaryFrame. So it is the second coil's pulse file, the sibling of PulseController, not a pump queue.

IsaVersions is filled in ApplyIsaVoltage. That method splits IsaVoltage, drops one entry, reverses the rest, and sends the first entry as a piezo value when it is not zero. The entries are voltages, not versions. HoldCount is never counted up or down. It gets set to one value in the entry state of the test state machine, to different values depending on whether a reading is below lowerLimit or above upperLimit, and in the coding paths to the same value it gets below lowerLimit. GetCurrentStep returns it. It works as a step indicator. activeCount is a static int whose name also does not fit. Before settling on a new name for it I still need to check every place that reads or writes it.

The fix is a pure rename, and I want it to stay that way. For UiState I could go further and turn the byte into an enum. But every assignment and comparison goes through ResourceAccess.GetInt values cast to byte, and changing the type would alter those comparisons and widen the risk far beyond naming. Adding explanatory comments next to the old names would be cheaper, but the misleading names would still show up at every use site, including inside the switch. So each field keeps its type and access, and only the identifier changes. The public surface stays as it is: GetCurrentStep keeps its name and return type, and the public fields CodingPhase, Entries and pumpData are untouched.

Because the class is partial, the rename must land in every file at once, or the build breaks. That includes the thread loop that creates PulseController and the second-coil file before the loop starts, the pulse-file case in that loop, the injector-type branch in another file that loads and writes the coil-2 file, ApplyIsaVoltage, the state machine switch and all its assignments, the pump counterpart, and the limit-check helpers. Comments that name the old fields must follow too. These include the note about which objects are created on the loop thread, the doc comment on the pump counterpart that says case 6 leaves the state at its entry value, the ApplyIsaVoltage summary, and the comment explaining that the step value differs by direction. I also want to search for any reflection, serialization or string-based lookup that uses these field names, because a compiler-driven rename would miss those. Since they are private, probably none exist.

The edge cases are about keeping behaviour identical. The pump state machine's first-call path must still compare against the same entry value and move to the same next value. The static field keeps its static storage. No assignment order may shift, for example reading the temperature before ResetReadings in the entry state.

A test should pin down that nothing observable moves. GetCurrentStep should return the same values for readings below lowerLimit, above upperLimit and within range as before. The injector state machine should follow the same sequence of states from entry through to the end of the run. A two-coil injector should still send both the primary and the secondary frame built from the same pulse-file data.